GetAllFilesFromFolder ignores its boolRecursive argument and decides whether to walk subfolders from the IsAddSubfolders setting instead. Callers cannot ask for a flat or a recursive listing on their own. The function should honour the flag it is given.

Today GetAllFilesFromFolder sets Recursive from IsAddSubfolders and never reads boolRecursive. The later branch that walks subfolders checks only Recursive, so the argument has no effect, and the comment above that branch even admits this. The folder-queueing caller passes false and says it does not search subfolders. Because of the bug it still recurses whenever IsAddSubfolders is set, so its behaviour does not match its comment. The fix is to copy boolRecursive into Recursive and update the comment to match.

One option would be to keep reading the global and drop the parameter, but the signature already offers the choice, so honouring it is cleaner. That queueing caller has to pass IsAddSubfolders explicitly so the user setting still applies, and its comment should change with it. Other callers of GetAllFilesFromFolder probably need a look, because their arguments now take effect. A test should check that true lists nested files and false lists only top-level ones, whatever IsAddSubfolders is set to.